The shared registries for scheduled user tasks and document locks are used by every request at once, but nothing guards them. Two requests that add locks together, or one that reads the task list while another changes it, can corrupt a list, raise an exception mid-enumeration, or lose an entry. The same can happen when two requests first register tasks for the same database at the same time. Changes to scheduled tasks and document locks need to be safe under concurrent requests, so that locks and task schedules stay correct under load.

Today `StaticManager` holds `_userTask`, a plain `Dictionary<string, List<ScheduledUserTaskDto>>` keyed by database name, and the `DocumentLock` list, which the nested `DocumentManager` methods work on. The class comment says it plainly: apart from the two `ConcurrentDictionary` fields, none of these collections has its own locking. Every request shares them. `AddToUserTask` does a lookup and then an `Add`, so two first registrations for the same database can both miss and then collide on the key. `DeleteFromUserTask` and `UpdateUserTask` change the inner lists while other threads may be reading them. On the lock side, the lock command handler adds straight to `StaticManager.DocumentLock` while the `ClearLocks` overloads, `GetAllLockedDocument`, and the session-based removal read or change the same `List<T>`. `List<T>` is not safe for a write that overlaps any other access.

I could switch these to concurrent collections, but the code does not suit that. The task lists are `List<T>` values that callers pass in and that get stored as given. The removals are predicate scans followed by `Remove`. `UpdateUserTask` is a delete followed by an add, and that pair has to happen as one step. A concurrent dictionary would not make the inner lists safe or the compound operations atomic. Plain monitor locks around each operation keep the current shapes and signatures. I'll use one private lock object per registry, `_userTaskSync` and `_documentLockSync`, so task scheduling and document locking do not block each other. No method takes both locks, so I do not have to worry about lock ordering.

C# `lock` is reentrant on the same thread. That matters here: `UpdateUserTask` calls `DeleteFromUserTask` and `AddToUserTask`, and `SetNextExecutionUserTask` calls `FindUserTask`, each of which takes `_userTaskSync` again. Holding the outer lock for the whole of `UpdateUserTask` is what makes the replace atomic, so no other thread sees the task missing partway through. `SetNextExecutionUserTask` also sets the two fields on the found task while holding the lock. `FindUserTask` keeps its behaviour: `First` still throws for an unknown database, and `Find` still returns null for an unknown code.

For document locks I'll wrap the removal by session, both `ClearLocks` overloads, the filtered branch of `GetAllLockedDocument`, and the targeted removal that checks `Any` first. The snapshot via `ToList` still happens, now inside the lock. Adding was the one write done outside `StaticManager`, so I need a new `DocumentManager.AddLock` that takes the lock. The handler must call it instead of touching `DocumentLock` directly. I should search the rest of the project for other direct uses of `DocumentLock` or `_userTask`, because any that remain bypass the lock.

Some limits remain. The locks only cover what happens inside these methods. A task list passed to `AddToUserTask` is stored as the same instance. A `ScheduledUserTaskDto` returned by `FindUserTask` is a live object. The empty-serial branch of `GetAllLockedDocument` returns the live list outside any lock. So callers that change those objects afterwards are still unguarded. Those call sites probably need a separate look, so I'll add a sentence to the class comment saying the scheduled tasks and the document locks are changed under a lock.

Tests should run many threads that call `AddLock` at once and then check that the count matches exactly, with no exception. They should interleave `ClearLocks(sessionId)` with adds for other sessions and check that only the matching entries go. On the task side, they should fire concurrent `AddToUserTask` calls for the same new database and expect no duplicate-key exception and all tasks present. Concurrent `UpdateUserTask` calls on one code should leave exactly one entry for it. A call to `SetNextExecutionUserTask` that runs while updates are in progress should not throw.